The last integer passed from each wave class to the native wave routine has a different, misleading name in every class: numSteps, pointCount, lastUniqueId, minCycleConstraint or LastUID. It actually says which wave slot the data goes into. Give it one consistent, accurate name everywhere so callers pass the right value.

Every WaveBase subclass overrides MySendWaveDataToFortran(Int32) and forwards that integer as the final argument of its DllImport call. In JonswapGpWave the parameter is called pointCount and the extern calls it numSteps. Other classes call it numSteps, lastUniqueId, minCycleConstraint or LastUID. RegularWave's comment even says the native side returns the next unique id and that callers must thread it into the next call. All of these names describe different ideas for one value, which is the index of the wave being sent. That invites callers to pass a step count or a chained id. I am renaming the override parameter and the extern parameter to waveIndex in each class and correcting RegularWave's doc comment to say it returns the native status.

This is a rename only. Argument order, types and marshalling stay the same, so the native ABI does not change. The base declaration and every call site still need checking to confirm they pass an index and do not rely on the old returned-id chaining. A test should check that each wave type, sent with a given index, lands in that native slot.